On the Sucursales maintenance form, pressing Cerrar while the code is empty shows the "no code" message. Because the message box takes the mouse release, a later click in Descripción can close the form. The form should stay open, and a test should reproduce this exactly as Mono delivers mouse input.

The test helper class can send clicks to a control, but only as a complete click on the control the test names. The bug needs two things it cannot simulate. The first is a press with no matching release: the left-button-down message 0x201 goes through Control's non-public WndProc, then DoEvents runs. The second is how Mono routes the next click. Mono sends it to whichever control still holds the mouse grab, not to the control under the pointer. So Cerrar, left holding the grab after the message box, probably gets the click meant for Descripción and closes the form.

To model that, I ask XplatUI.GrabInfo through reflection for the grab handle. I resolve it with Control.FromHandle and fall back to the intended control when nothing holds the grab. Then I map the point from the intended control's coordinates, through screen coordinates, into the grabbing control's coordinates, and reuse Click. The fix in the form itself lives elsewhere. The test should pin down that the message is said once and the form is not disposed.